The battle reinforcement cut-in code is cluttered with casts that do nothing. Examples are collider enables cast up to UnityEngine.Collider, float values cast to float again, and an int ternary cast to float before a float assignment. The same kind of noise, such as "as Material" after Instantiate, shows up in other Battle UI classes. We want these removed so the code reads plainly, with exactly the same behaviour.

In the cut-in class, boxCollider is already typed as UnityEngine.BoxCollider. The code still casts it to UnityEngine.Collider before toggling enabled, once in setup and once in Play. BoxCollider inherits enabled from Collider, so the cast changes nothing. The exit position has the same problem. It writes (float)(-(float)windowWidth), and the outer cast is redundant because the inner expression is already a float. In CreateFadeTween, startAlpha is built from an int ternary (1 or 0) wrapped in a float cast. Assigning that int to a float converts it implicitly, with the same result. I am dropping the extra casts and keeping only the one that matters, the (float) on windowWidth before negation. That keeps the exit arithmetic explicit whatever type windowWidth has. The (base.collider as UnityEngine.BoxCollider) line does real downcasting, so it stays.

The same tidy-up goes into the thumbnail classes. There the generic Instantiate overload already returns a Material, so "as Material" is dead weight, and further files probably get similar treatment. None of this should change compiled behaviour. No new test is needed, but the reinforcement cut-in should still be checked by hand. The collider should start disabled, turn on when Play runs, the portrait should exit fully off-screen to the left, and fade-ins should start at alpha 0 and fade-outs at 1.